In HomeController, the code for the shop button and the "more" menu has small leftovers that make it harder to read. ClickShopBtn casts the result of opening the shop panel into a local variable that nothing uses. The button tweens reach the transform through a doubled `.transform.transform`. The home screen should behave exactly as it does today, with this noise cleaned up.

ClickShopBtn calls Panel.Open("ShopPanel", shopCanvas), casts the result to ShopPanel and stores it in shopPanel, which is never read afterwards. The cast does nothing useful, and if Panel.Open ever returned something other than a ShopPanel it would throw for no reason. I'll drop the cast and the variable and just call Panel.Open, keeping the same name and canvas. In the more-button toggle and in HideMoreBtn, shareBtn, helpBtn and musicBtn tween with transform.transform.DOLocalMoveY. A Transform's transform is itself, so one .transform reaches the same object. I'll remove the extra access and leave the targets (-80, -160, -240 and 0) and the 0.2f duration unchanged.

I'm not changing behaviour here. HideMoreBtn still calls SetActive(false) right after starting the tweens back to 0. That probably cuts the animation short, but it is out of scope for this cleanup. Before removing the cast, I still need to check whether the ShopPanel type is used anywhere else in the file; the using directives may then need a look. A test only needs to confirm that the shop panel opens on shopCanvas and that the buttons still move to the same Y positions.